Thinning and year-pass runs look up the selected plan's identification number and name from inside the background work, not when the button is pressed. That means a worker thread reads a list view item, which WinForms does not support. The run can also pick up something different if the plan list changes while it is going. The plan should be fixed at the moment the user starts an operation, and every operation that works on the selected plan should use the same values read on the UI thread.

Right now `SelectedPlan()` returns the `ListViewItem` itself. `MakeThinning` and `MakeYearPass` store that item in a local and pass it into `Start(source => ...)`. The comment on `Start` says it runs the work off the screen's thread. Inside that lambda they build `PlanNamesFolderControler` from `plan.Text` and `plan.SubItems[1].Text`. So the worker thread reads a control-owned object. That is not supported, and it can break in ways that are hard to reproduce. It also means the run does not use the values the user saw at the moment of the click. `CalcHemiphoto`, `CalcLight` and `Show3D` already take `.Text` right away, so they avoid the problem. The two plan-making operations do not.

The fix I want is for `SelectedPlan()` to copy out plain strings on the UI thread and return those, not the item. It will return a two-element string array: the identification number from `Text` and the name from `SubItems[1].Text`. A short comment will say what each element is. The callers then pass only strings into the lambda, and `PlanNamesFolderControler` gets `plan[0]` and `plan[1]`. The other callers switch from `.Text` to `[0]`. Another option is to keep returning the item and `Invoke` back to the UI thread inside the worker. That adds plumbing and still reads the values later than the click. A tuple or small type would be more self-describing. An array keeps the change small, and the comment covers the meaning.

Edge cases: with nothing selected, `SelectedPlan()` still throws `InvalidOperationException` with "計画を選択してください". It still throws before `Start`, so the message still appears on the UI thread. One real change is that `SubItems[1]` is now read for every caller. `CalcHemiphoto`, `CalcLight` and `Show3D` will fail if a row has no second column, where before they only needed the first. The rows probably always have a name column, but I need to check how `listViewPlan` is filled to be sure. I also need to search for any other callers of `SelectedPlan()` that expect a `ListViewItem`.

A test should start a thinning or year-pass run, then change the selection or reload the plan list while it runs. It should confirm that the folder and database selection use the identification number and name chosen at click time. It should also confirm that starting with no selection still shows the selection prompt and never calls `Start`.